Per-type totals work out whether a type's size on disk is known with their own hand-written check, even though folders follow the same all-or-nothing rule. The rule should live in one place so file types and folders cannot drift apart, with results unchanged.

Right now, when building each FileTypeTotal, ScanIndex checks that every file in the extension group has a non-null AllocatedBytes. If so, it sums the values. If not, it yields null. The comment already says this matches folders. The project has a nullable-aggregation helper, reached through Nullable() followed by Sum(), which probably implements exactly that "known only when every part is known" rule. Using it here removes the duplicate logic and the null-forgiving Value access. I prefer this to copying the All-then-Sum pattern again, because a second copy is how the two paths would drift.

Before switching, I still need to confirm that the helper returns null as soon as any element is null, not a partial sum that skips nulls. I also want its sum to be a long, so FileTypeTotal's argument type still fits. Empty groups can't happen, since GroupBy never produces one. A test should check three things: a type where one file lacks AllocatedBytes gets null, a fully known type gets the exact sum, and ordering still falls back to Bytes for the null case.